The punchout order-completion handler keeps the contact's email in a variable called `ponumber` and the punchout `po_order_id` in one called `ponote`. Those names don't say what the values are, which makes the order-creation call easy to misread or wire up wrong. The local names should describe their contents, and behaviour should stay the same.

Right now the handler reads `punchOutCompletionRequestData.Details.Contact.Email` into `ponumber` and `Header.po_order_id` into `ponote`. It then passes both to `PunchoutDbRepository.CreateOrder` along with `userId`, `orderId` and `xmlDetails`. The names suggest the opposite of the contents: the PO number is actually in "ponote", and an email sits in "ponumber". Anyone reading the `CreateOrder` call would assume the wrong data goes into each slot. I'm renaming them `customerEmail` and `poOrderId` so each name matches its source field. This is the same kind of cleanup as the `regionId` to `cultureId` rename in the service code.

This is a local rename only. The argument order to `CreateOrder` and the values passed are unchanged, so nothing downstream changes. `CreateOrder`'s parameter names probably still say ponumber/ponote. That is worth a look, because the stored columns may really treat the email as the PO number. Renaming the parameters would be a separate decision. A test should confirm that `CreateOrder` still receives the email first and `po_order_id` fourth.